The month-range control names the locals that hold a normalized date range t1 and t2. This happens in two places: where a mouse drag finishes and the range is committed, and where a cell decides whether it is inside the hot (hovered or dragged) range. The names say nothing about which end of the range each variable holds, or which range it belongs to. Next to m_tSelectionStart and m_tSelectionEnd, that makes the painting logic harder to follow. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the mouse-up path, after releasing Capture, the code orders m_tHotAnchorMonth and m_tHotDragMonth. The strictly earlier one goes into t1 and the other into t2, with equal values falling to the else branch, which gives the same result. It then clears the anchor to MinValue and calls SelectMonthRange(t1, t2). In the cell-painting path, t1 and t2 hold the hot range. During a drag they are the ordered anchor and drag months. Otherwise both are just m_tHotDragMonth. That range then feeds bHotMonth, which is computed right beside bSelectedMonth from the selection fields.

Nothing is broken here. The problem is readability. In the painting method, a reader has to trace back to learn that t1/t2 are the hot range and not the selection. In the mouse-up method, they have to check that t1 is the earlier bound before trusting the argument order to SelectMonthRange. I'll name them by role. They become tStartDate/tEndDate where they become the selection, and tHotStart/tHotEnd where they bound the hover highlight, so they read in parallel with m_tSelectionStart/m_tSelectionEnd. Pulling the ordering into a shared helper is tempting, since the same if/else appears twice. But the painting version has a non-drag branch, and a helper would go beyond a naming fix, so I'll keep the structure.

Both pairs are locals, so no other code depends on the names. The comparisons, the clearing of the anchor before the SelectMonthRange call, and the inclusive bounds in bHotMonth all stay identical. No test should change. Existing checks that a right-to-left drag selects the same range as a left-to-right one, and that hover highlights only the single month when no button is down, should pass unchanged.